When the Java `report` call on the error reporter throws, the local JNI reference made for the `additionalNonPiiParams` map is never deleted. It stays until the native frame ends. Repeated failing reports can then fill the JNI local reference table. The reference should be released every time, whether the Java call returns or throws.

Right now the binding converts `additionalNonPiiParams` to a local handle with `JavaDictionary<string, string?>.ToLocalJniHandle`. It fills three `JValue` slots in signature order (event, exception, map), calls `JNIEnv.CallVoidMethod` and then calls `JNIEnv.DeleteLocalRef`. The comment above that delete already admits the problem: it runs only when `CallVoidMethod` returns normally. A thrown Java exception skips it, and the local reference lingers until the frame unwinds. Under many failing reports that probably exhausts the local reference table.

The fix is to wrap everything after the handle's creation in try/finally and move the delete into the finally block. I could add a catch that deletes and rethrows. But that duplicates the delete and risks changing how the exception surfaces, so finally is cleaner. The slot order must stay the same. The same leak pattern appears in other generated bindings, such as `supportsAutoComplete`, where the `NewString` reference needs the same treatment and the return value moves inside the try. Others probably need checking too. A test should make the Java side throw repeatedly and confirm that the local reference count does not grow. It should also confirm that the exception still propagates to the caller.